Two things leave loadable graphic objects stuck. If the graphic is already available when loading starts, later load requests are ignored as if a load were still pending. And if the server request triggered by an object's action fails, the object never accepts another action until its graphic is torn down. Both should recover: loading should work again once a graphic has arrived, and actions should be retryable after a failure.

In the graphic-loading method, the subscription to lgObservable uses Where and Take(1), and the callback clears _bytesCt so that a later call can subscribe again. The early `return` guard just before probably checks that handle. The bug is ordering. When the observable already holds a non-null graphic, it probably emits synchronously inside Subscribe. The callback clears _bytesCt, and then the return value of Subscribe is assigned to _bytesCt, overwriting the null with a handle to a subscription that is already done. Every later call then bails out. I'll keep the subscription in a local and set a local flag in the callback. I only store the handle when the callback hasn't run yet. I considered disposing or checking the handle afterwards, but the flag is simpler and doesn't depend on how the subscription object behaves. Asynchronous emission keeps working as before.

In the action handler, isActionProcess is reset in the success handler and in DeinitializeGraphic, but not in the error handler, so one failed request blocks the object for good. I'll reset it in the error callback and update the comment to match. Tests should check that a synchronously available graphic still allows a second load call, and that an action can be sent again after an error response.